Four public methods on the collection-animation component take the icon as a parameter called `_strImage`. The `_str` prefix makes it look like a string (a sprite name or path), but the parameter is a `Sprite`. The other parameters use prefixes that match their types: `_v` for vectors, `_f` for floats, `_n` for counts. So callers and readers get the wrong idea about what to pass. The parameter name should reflect that it is a sprite, and it should read the same in all four methods. Animation behaviour must not change.

Four setup methods in this component each take a `Sprite` argument named `_strImage`: `SetCanvas_CollectionAnimData`, `SetCanvas_CollectionAnimDataWithText`, `SetCanvas_CollectionAnimData_CameraSpace` and `SetCanvas_CollectionAnimData_WorldSpace`. Each one creates `_nTotalCount` child objects in `GO_ChildObj`. The camera-space, plain and world-space variants add an `Image` to each child. Each method then assigns the argument to that child's `Image.sprite` and sizes it with `_fWidth` and `_fHeight`. In every method the parameter is used only for that sprite assignment inside the loop.

The problem is the name alone. Elsewhere in these signatures the prefix tracks the type: `_vSrc` and `_vDst` are `Vector2`, `_fTime` and `_fTimeDelay` are floats, `_nTotalCount` is an int. Under that reading, `_str` says string. A caller skimming the signature could think it should pass a sprite name and then look for where the lookup happens, but no lookup exists. I plan to rename it to `_pSprite`. The `_p` prefix is less clear to me as a convention, but the word "Sprite" carries the meaning, and it keeps the leading-underscore-plus-prefix style of its neighbours.

I considered a wider clean-up instead. That would cover the `GO_ParentObj` parameter in the world-space method, which probably shadows a field of the same name, and the unprefixed `sortOrder`, `stringVal` and `fontVal`. Those are separate questions, and some of them could change which object is referenced. I keep this change to the one misleading name so that behaviour is provably untouched. I also rejected changing the parameter type to a string plus a lookup. That would invert the API for every caller and add a failure mode that does not exist today.

The rename has to land consistently in all four signatures and in the one assignment in each body. A missed body reference would simply fail to compile, so the compiler guards the bodies. The risk is at the call sites. Positional callers are unaffected, but any caller that passes the argument by name, as `_strImage:`, will stop compiling. I still need to search the project for `_strImage` outside this component and update those. The same search should cover documentation comments that mention the old name. The summary comments visible around these methods do not appear to name it, but I should confirm. Unity serialisation, inspector bindings and `UnityEvent` hookups refer to methods rather than parameter names, so they probably are not affected. Anything that invokes these methods by reflection and matches parameter names would be, and that still needs a look.

No runtime edge cases arise, because the value flows exactly as before. A null sprite still yields `Image` components with no sprite. A zero `_nTotalCount` still creates no children. The clean-up calls at the top of each method still run before any children are created: `HideCanvas` in the canvas variants and `OnDisable` in the world-space one.

For verification, the main check is that the project compiles with no remaining references to the old name. A play-mode test for each of the four methods would be worth having. It would pass a known sprite and count, then assert that every created child's `Image.sprite` is that sprite and that the child count matches. That would pin down that the rename did not disturb the assignment path in any variant.